The code that fetches the Baidu OAuth access token creates an HTTP client and a response object and never disposes of either. Repeated token requests can leave sockets and buffers open. Each request's resources should be released once the token JSON has been read.

Inside the try block, the token request builds a new HttpClient, posts the form parameters (grant_type, client_id, client_secret) to the token endpoint, and blocks on .Result. It reads the response content as a string and parses it into a JObject. Neither the client nor the HttpResponseMessage is disposed, so the underlying handler and connection are left for the finalizer. If this path runs often, that probably adds up.

The smallest fix is a using declaration on both the client and the result. Both then dispose when the enclosing scope ends, which is after the JSON string has already been read, so content access is unaffected. That is less churn than wrapping everything in nested using blocks. A shared static HttpClient would avoid repeated socket setup too, but it changes lifetime semantics for the whole class, so I'm leaving it out for now. Using declarations need C# 8, so I need to check the project's language version. The FormUrlEncodedContent is handed to PostAsync and probably needs no separate handling. A test should confirm the token is still parsed and that repeated calls don't leave connections open.